When an object's spawn position is evaluated against a list of rules, the distance value is released after every rule. Later rules then read a released value. The distance should stay valid through all the rules and be released exactly once, whether a rule succeeds or every rule fails.

Right now the loop over position rules calls distanceFloatValue.Release() at the end of each pass, before checking targetPosition against defaultVector3. The existing comment even admits that a later rule reads CurrentValue only after that release. So the second and later rules work from a released value, and a fallback rule may compute its position from a stale or reset distance. The problem is that the release sits inside the loop. It should happen once, after the evaluation as a whole is finished.

I'll move the release into the success branch, just before returning targetPosition. I'll also add one release after the loop, ahead of the LogError and the GetOwnerPosition fallback, so every exit path releases exactly once. I can't put a single release before the loop, because the rules would lose the value. Every exit point has to be covered, including the break paths in the switch that flow on to the check.

The defaultVector3 sentinel quirk stays as it is. A test should run several rules where the first fails and check that the second sees the original distance. It should also check that Release is called once on success and once when all rules fail.